Tree check states are compared against bare integers such as 1 and 2 in the search control and in the tree code. This makes the checked and indeterminate logic hard to read and easy to get wrong. The comparisons should use the tree's named check-state values, with behaviour unchanged.

In the search handler, the code asks the publisher for a node's check value and compares it to 1. If that fails, it asks for the state image index and compares it to 2. Those numbers stand for "checked" and "indeterminate". Nothing at the call site says so, and only memory of the tree's image list explains them. The tree control is being moved to named state values for the same meanings, with unchecked, checked and unknown used where 0, 1 and 2 appeared. This handler should reference UGTree's m_TRUE and m_UNKNOWN rather than keep its own copies of the numbers. That way it cannot drift from the tree's definitions.

The values must stay numerically identical to 1 and 2. Otherwise the lock-protected emul-list updates would start firing on different nodes, so I still need to confirm the constants' values. Other literal state comparisons in this file probably deserve the same treatment and need a look. A test should check that checked and indeterminate nodes still lead to the same UpdateEmulListItem calls as before.